The servo-control command builders write each command number as a bare integer literal in the 8192–8220 range, and write it twice: once for the JSON request and once for the serial request. Nothing ties these numbers to the named command list the firmware side uses. A typo or a stale value would send the wrong command without any warning. The builders should identify each command through its symbolic name, as the other command sets are also being changed to do. The bytes sent over JSON and serial must stay exactly the same for every command.

Each builder in ServoCntrl follows the same pattern. It fills parameters and rParameters, then switches on commType. For CommType.JSON it returns CreateJsonRequestString with a numeric command ID, a command name string and both parameter lists. For CommType.SERIAL it returns CreateSerialRequestString with the same ID and only the parameters. Any other value gives "Invalid CommType". Every ID is a raw decimal literal: 8192 for GetServoStatus, 8193 and 8194 for DisableActuator and EnableActuator, and so on up to 8219 for ClearHasHomed and 8220 for SetHasHomed.

These literals are the weak point. Each one is typed twice per method, and the two branches do not check each other. A single mistyped digit would make JSON and serial send different commands for the same call. Nothing links a number like 8215 to "get deadband" except the method name next to it. A reader has to cross-check it by hand against the command list. If the list is ever renumbered, this file silently keeps the old values.

I want each branch to refer to the matching CurrentCmdEnum member, for example CNUM_GET_DEADBAND or CNUM_RUN_PID, and cast it to int. The cast keeps the helper signatures unchanged. Those helpers probably take an int and are shared with the other command sets, where the same replacement is happening: BRIRONOR uses CNUM_APPLY_LOAD in place of 15, the visc tube controller uses CNUM_GET_BOARD_INFORMATION in place of 0, and ScriptExecutor uses CNUM_ADD in place of 2. I could declare private integer constants inside this class instead, but that would create a second copy of the numbering that can drift just as easily. I could also change the helpers to accept the enum, but that ripples into every command set for no gain here. So I am doing a straight substitution and leaving the method bodies otherwise alone.

The main risk is mapping the wrong member, because some enum names differ from the JSON command strings. GetCurrentStimulus corresponds to CNUM_GET_CURRENT_PID_STIMULUS. SetAvgWeight corresponds to CNUM_SET_AVERAGE_WEIGHTING. SetPVBounds corresponds to CNUM_SET_PROCESS_VARIABLE_BOUNDS. CalcPidCoef corresponds to CNUM_CALCULATE_PID_COEFFICENTS, whose spelling I keep exactly as the enum has it. Before relying on these, I still need to confirm that each member's underlying value equals the literal it replaces, from 8192 through 8220. The JSON name strings stay untouched, because they are part of what goes on the wire.

Only the ID argument changes. The parameter lists, the JSON name strings and the "Invalid CommType" fallback are unaffected. The other command-set files need the same treatment so the convention is uniform. Their comments that explain literals, such as "15 matches CNUM_APPLY_LOAD", become redundant and can go later. I also need to check that CurrentCmdEnum resolves correctly inside the ServoCntrl namespace. Each command set probably has its own enum of that name, and picking up another namespace's enum would compile without error but send wrong numbers.

A test should build every servo request under both CommType.JSON and CommType.SERIAL and compare the results against the strings the literal-based code produced. For each builder it should check that the serial number prefix and the JSON command ID match each other and match the expected value in the 8192–8220 range. A second check should pin each CurrentCmdEnum member's integer value, so that any later renumbering makes the test fail instead of silently changing the protocol.